The patient, service and master-data UI test classes each carry their own private copies of the same helpers: looking up a form's control by name, answering a select list by choosing a row and pressing Pilih, logging in as admin and clearing the login's messages, and formatting today's date. The copies have already drifted. They differ in whether the search box is emptied, which cell becomes current, and the order of their arguments. The patient tests should use one common set of helpers instead, so every picker behaves the same across suites and a fix lands in one place.

Today the patient tests import System.Reflection for a private generic Ctl(Of T) that reads a form's property by name and casts it. Pick(Of T) builds on it. It registers an OnDialog handler that types into TSEARCH only when Search is passed, makes the first row whose column 2 equals Name current, clicks btnSelect, and then clicks the picker button. Unpicked clears ThisGridView's current cell through the same Ctl and presses Pilih. Open logs in with LoginAs("admin", "admin12345") and clears Messages. The visit-list assertion builds today's date with Format(Now, "yyyy-M-dd").

The service and master-data tests each have their own near-identical versions. The service one takes a column and box name and makes Cells(1) current. The master-data one always empties TSEARCH first. That drift is the real problem. A picker in one suite quietly behaves differently from one in another, and any change to how the select lists work has to be repeated three times. The Ui module already holds LoginAs and the Cells grid reader, so it is the natural home. I'll move a single LoginAsAdmin, Ctl, Choose, Pick, Json and TodayText there and delete the private copies.

I could have kept the typed Ctl(Of T) and made the shared one generic. The master-data tests, though, rely on an untyped Ctl that returns Nothing when the form lacks the control, for example to type into a box only when it exists. So the shared Ctl returns Object and tolerates a missing property, and the callers here use late binding for PerformClick. The shared Pick takes the button first, then Name, an optional Col defaulting to 2, then Search and Box. That order means the patient call that searches "KKPB1" has to pass Search:= by name, because a third positional argument would now land in Col. I need to check every Pick call in this file for that shift.

There is one behavioural change to weigh. The shared Pick always writes Search into the box when the box exists, and Search defaults to "". The patient pickers that used to leave TSEARCH alone will now clear it. I think that is the better default, since an earlier search can linger in a reused list. Still, I need to confirm that no patient step depends on a filter carried over from a previous pick. The current cell stays column 2 here, because Choose uses Cells(Col) and Pick passes 2. Unpicked now calls Choose(f, Nothing), which sets CurrentCell to Nothing as before, and still reads f.Visible afterwards. If a name is missing, FindIndex gives -1 and indexing Rows fails. That is an error just as First's exception was, though the message is less direct.

Beyond this file, the service tests have to switch to the new argument order with the button first, use TodayText, and drop their Json. The shared Json deserialises values as Object rather than String, so their comparisons may need a look. The master-data tests lose their Ctl, Pick and Choose and keep Press and Type on top of the shared Ctl. Ui needs System.Reflection for BindingFlags, which should probably be checked at the top of that module.

These are tests themselves, so the check is that the suites pass unchanged in intent. Registration still has to pick the family card "PB1" after searching "KKPB1", then the relationship, visit type and room, and save. The unpicked cases still have to show that the list stays open when nothing is selected. The returning-visit row still has to read today's date in yyyy-M-dd form through TodayText.